When the final-heat result export fails partway through building the sheet, for example because a team's club name has no country mapping, the error escapes without the export's usual cleanup running. The Excel instance and workbook are probably left open and the wait cursor may stay stuck. Failures during the save itself are silently swallowed, so the user believes a file was written when it was not. Any failure in the export should still leave Excel and the UI cleaned up, and it should reach the caller instead of being hidden.

The method opens Excel, adds a workbook, and then builds the whole "Resultat" sheet outside any protection. That work covers the super header and HeaderBordure styles, the page setup, the Epreuve and Course lines, the blue header row, one row per HeatResult and the black data borders. Only the SaveAs call and the close step sit inside a try/catch/finally. The catch is empty, so a save error is discarded. Anything thrown earlier skips the finally completely, and the existing comment beside the country lookup already says so.

The lookup is the most likely failure. The trimmed club name is used as a key into DictCountry, and the country it returns is a key into DictCountryCIO. Either indexer throws if the key is missing. When that happens, whatever the finally block does is skipped, and it probably quits Excel, releases the workbook and resets the cursor. A stray Excel process builds up with every failed export. An empty catch around the save causes the opposite problem: the user gets no file and no error.

I'll widen the existing try so it begins right after the workbook is created and covers all of the sheet building, and I'll make the catch rethrow. I could add a second try/finally around the building code, but that would duplicate the cleanup. A single guarded region is simpler and matches how the sibling generators are being restructured. I'm rethrowing rather than keeping the swallow, because once the building code sits inside the try an empty catch would also hide missing country mappings and make broken data invisible. A bare "throw;" keeps the original stack trace. I'll update the lookup comment, since the finally block now does run in that case.

Moving the declarations changes their scope. validationWorkSheet, excelSheets and the row and column counters now live inside the try, so I need to check that the finally body uses only variables declared outside it, such as the workbook and the Excel application. If it releases the worksheet or sheets, those references have to be hoisted. Callers also need a look: saves that failed used to return quietly, and now they propagate, so whatever triggers this export should report the error rather than crash the UI thread. In the related generators the wait cursor is now set only inside the non-empty path check. I should confirm this method sets its cursor in the same place, so that an empty path never leaves a wait cursor with nothing to reset it.

Two edge cases stay as they are. With no results, lastRowData equals the header row and the black border covers that row and the empty row below it. The B-final position offset of 8 is unchanged. Both statements that set HorizontalAlignment, the second using a vertical-alignment constant, are unchanged by this restructuring. I won't touch them here.

A test should give a final whose team has a club name missing from DictCountry. It should assert that the exception reaches the caller, that no file is saved, and that the cleanup has run, meaning the cursor is reset and the workbook is closed. A second test should force SaveAs to fail, for example with an unwritable target, and check that the error is no longer silent. A normal run should still produce the same sheet as before.